The loot-results animation code is noisy: it casts the result of `TweenPosition.Begin` even though it is already a `TweenPosition`, and the tween for the total row has the vague name `tp2`. I want it tidied so it reads clearly, with identical slide-in and fade behaviour.

Right now `ResultLootInfo` animates each loot item and then the `Total` row. Each is shifted 400 units to the right, faded to alpha 0, and then slid back with `TweenPosition.Begin` over 0.5 seconds using `BounceIn`, while `TweenAlpha.Begin` fades it in. Both `Begin` calls end in `as TweenPosition`. `TweenPosition.Begin` is already declared to return a `TweenPosition`, so the cast does nothing. It also gives the wrong impression that the result might be null when its `method` is set. The second variable, `tp2`, is named only to avoid clashing with the per-item `tp`, and says nothing about what it holds.

I'll drop both casts and rename `tp2` to `totalTween`, keeping the per-item `tp`, which is local to its loop body. I'm doing the same kind of cleanup in the neighbouring result-screen and boss-fight scripts at the same time: clearer parameter and field names and redundant casts removed. There is no logic change, so there is nothing new for a test to pin down beyond a visual check that items and the total still slide in 400 units with the bounce and fade over 0.5 seconds.